The test suite has a test that only pushes a TIFF through the FreeImage-based load, rotate and save calls with unexplained literal arguments. It checks the imaging library, not our own behaviour, and ties the suite to that native dependency. It should go, leaving tests that cover our code.

Today PdfToImageLoadsRotatesAndSavesATiff draws a 300 by 100 bitmap and saves it as a TIFF. It then loads it with PdfImaging.ImageConverter.LoadBitmap, turns it by 90 through ImageUtilities.RotateBitmap, and writes it with SaveImage as FIF_TIFF with TIFF_JPEG flags. Last, it asserts the output is 100 by 300. Its comment says it copies the calls Generator makes. But it takes arguments such as 'a', 'Ā', 353, 315 and 380 whose meaning is unclear, so it pins those magic values rather than any Generator behaviour. It also fails wherever the native library cannot load. I could rewrite it to drive Generator itself, but that belongs with Generator's own tests, so I drop it outright. It goes with the wider tidy-up elsewhere, which drops other tests and unused state.

Once it is gone, I still need to check whether this file's Bitmap, ImageFormat and Image imports are used by any other test. I also need to check whether the test project still needs its FreeImageAPI reference. No new test is needed. The remaining tests in this class should build and pass unchanged.